When several GPRS devices are connected at once, sending a reply to one device by connection id can go wrong. It can hit the wrong socket or throw while another device connects or disconnects. Replies should reliably reach the device they are tagged for, even with many devices coming and going.

The event listener finds the target socket by walking connectionId_2_socket, counting an index as it goes, and then takes sockets[index] and sends gprsMessage on it. That only works if the two ArrayLists stay parallel for the whole walk. Form1's device threads add to both lists when a device connects and remove from both when it drops. If one of those runs during the walk, the index can point at another device's socket, or the foreach can throw because the collection changed. The field comment already says the lists must change together; Form1 is gaining a lock on sockets around its add and remove.

I take the same lock on sockets around the lookup and the Send. That way the listener shares Form1's protocol, and I avoid adding a second lock object or replacing the two lists with a dictionary. Doing that would touch every site that uses them. Sending while holding the lock makes another device's add or remove wait for this one send, and I accept that. A test should connect a device, exchange messages, and check that a routed message such as the !LOC one appears in the server's output.